In the vertical-rectangle tile generator, both placement passes keep a local variable named `cordx` that is only a copy of `bigModLen`. The name is misleading: one pass even needs a comment saying "despite the name" it is the column pitch. Remove this indirection so the column-position arithmetic reads plainly. Generated tile layouts must stay exactly the same.

In the big vertical pass, the code sets `cordx = bigModLen` and then computes `ori2OverCorX = cordx * c`. In the "settimane" pass it does the same and computes `ori2VerticalCorX = blockW + cordx * c`. The name suggests an x coordinate, but the value is the two-block column pitch. A comment exists only to warn about that mismatch. The alias adds nothing: it is assigned once, never reassigned in the lines I can see, and used in one expression per pass. I'll drop both declarations and the apologetic comment, and write `bigModLen * c` directly. The comment explaining that the second pass starts blockW into each two-block pitch still makes sense against `bigModLen`, so I keep it.

I could instead rename the alias to something like a column-pitch name. But `bigModLen` already carries that meaning and is in scope, so a second name for the same number is just more to keep in sync. The only risk is that `cordx` is read somewhere else in those loop bodies. I need to check the rest of each block before deleting the declarations, and the compiler will catch any leftover use anyway. Behaviour must not change. A useful regression test runs the generator with fixed seeds for `chaosRand` and compares tile coordinates before and after, for both passes and several column counts.